The terminal window's output box grows without limit. Every answer from the robot is appended and nothing is ever dropped, so a long session fills the box and slows the window down. The output should be bounded the same way the program log already is: once it gets long, older text is dropped and only the newest part stays visible. A test should cover this.

Right now the terminal form's DataAvailable handler marshals onto the UI thread when needed. It then normalises line endings (strips \r, turns \n into \r\n) and appends the result to tbxOutput. Nothing ever trims the box. The program log is already bounded, so I'll give the terminal the same rule. Before appending, if tbxOutput is longer than 5000 characters, I keep only the text from index 2500 on. Cutting by half in one step, not trimming a little on each append, keeps replacements rare and copies the existing behaviour. The cut may land in the middle of a line, which I accept, as the log does.

The existing GUI test only checks that a typed line goes out, that "<OK|42/>" comes back and that "Stopp" shows up in the emulator log. I'll extend it to check that old text really is dropped. The test subscribes its own handler to RP6PortWrapper.DataAvailable and builds the full arrived text with the same line-ending rule. It waits, with a longer timeout, until more than 5000 characters have arrived. At that point the output must be shorter than what arrived and must equal its tail, since the box always keeps a suffix. The handler is unsubscribed in a finally block so it cannot leak into other tests.